In the contact box, the label for the WhatsApp / Call line is named `lblWa`. That abbreviation is cryptic next to its siblings `lblEmail1`, `lblEmail2` and `btnWhatsApp`. The label should get a clear, spelled-out name so the contact section is easier to read and maintain. Nothing should change for the user.

Right now the contact panel builds a bold label whose text is "📞  WhatsApp / Call:  +1 555 010 0199" and stores it in a local called `lblWa`. Further down, the same variable is passed to `contactBox.Controls.Add`. The short name "Wa" does not say what the label is, and it clashes in style with `btnWhatsApp`, which spells the word out. I want to rename the local to `lblWhatsApp` so the label and the button read as a pair. I am not using something like `lblPhone`, because the text covers both WhatsApp and calls, and matching the button's naming is the clearest choice.

This is a local variable, so the rename only affects its declaration and the one `Controls.Add` call inside the same method. Nothing outside the method can refer to it. The label's text, font, and the order in which controls are added all stay exactly as they are. No test needs to change, and a build is enough to confirm that no reference to the old name is left.